Business events come back wrong when the date range changes. The cached list is shared across all ranges for the same ClocKey, so asking for a different period returns the earlier period's events. A failed fetch is also cached as an empty list for a day. Each range should return its own events, and a failure should not stick in the cache.

GetBusinessEvents builds its Barrel key only from _contextService.ClocKey. Once any range has been fetched, every later call with a different startDate and endDate hits that same entry and gets stale data, unless it forces a refresh while connected. The comment even says so. The second problem is in the connected branch: whatever GetBusinessEventsFromRemote returns is added for one day. After an error that is an empty list, so the app shows no events until the entry expires. I'll fold the dates into the tag, formatted as yyyyMMdd, which matches the day granularity the callers probably use. Different times on the same day then share an entry. I'll also skip Barrel.Current.Add when the result is null or empty.

The trade-off is that a range that really has no events is never cached and gets re-fetched each time. That is an acceptable cost. The offline fallback still reads by the same tag, so an uncached range falls through as before. Old entries under the bare ClocKey tag are simply orphaned. Tests should check that two ranges are cached separately, that an empty remote result is not stored, and that a non-empty result is.